The TOC client breaks on ordinary server traffic. Servers send their boolean flags as "T" or "F", and the client throws on that in instant messages, buddy updates, chat messages and chat updates. A status update for a name that is not on the buddy list crashes. A stored config where a buddy is also on the permit list fails to load. Sign-on and frame reads break when the server sends data in small pieces. A failed sign-on leaves the connection open. Adding or removing a listener while events are firing can throw. All of these should just work.

The incoming-command handlers turn the server's flag fields into booleans with bool.Parse. That covers the auto-response flag in IM_IN2 and IM_IN_ENC2, the online flag in UPDATE_BUDDY2, the whisper flag in both chat-in variants, and the inside flag in the chat update. bool.Parse only accepts "True" and "False", but TOC sends "T" and "F", so a real server makes these handlers throw a FormatException. I'll read each flag as true when it starts with "T". That accepts both "T" and "True", and anything else, including "F", "False" or an empty field, becomes false without throwing. A tolerant check like this suits a wire protocol better than wrapping bool.Parse in a try.

In UPDATE_BUDDY2 the handler calls GetBuddy(buddyName) and then calls methods on the result straight away. The server can report a name the user only asked about, and then GetBuddy returns null and the handler fails. The IM handlers already deal with an unknown sender by building a throwaway TOCBuddy with no group. I'll do the same here, so the event fires for a buddy object that is not put into the list.

When the config is parsed, the 'p' case always creates a new TOCBuddy and calls buddies.Add with the normalized name. If that name already came in as a buddy, Add fails on the duplicate key and the rest of the config is lost. The fix is to look up the existing buddy first and create one only if it is missing. I then set the permit state on it and store it through the indexer, which works whether the entry is new or already there. The buddy keeps its group, which matters because the test checks the group after reload. Both buddy and permit state should survive a round trip.

On the wire, Stream.Read may return fewer bytes than asked for. The sign-on dummy read of 10 bytes and the frame payload read in the frame reader both ignore the count, so a slow or fragmented server leaves part of the buffer as zeros and desynchronizes the stream. ReadExactly loops until the buffer is full or throws on end of stream, which is what these fixed-length reads need. readShort and any other helpers probably need the same treatment, and that still needs a look. When sign-on fails and falls through to return false, the socket is left open. I'll close the connection on that path so IsAlive reports the truth and nothing leaks.

Listeners are kept in an ArrayList that AddTOCListener and RemoveTOCListener change in place. The fire methods probably enumerate that same list, so a listener that adds or removes a listener inside a callback changes the collection during enumeration. Copying the list before each change means the loop already running keeps the old list, and the new list takes effect from the next event. Listener changes are rare, so the cost of the copy is fine. Locking would not help here, because the re-entry happens on the same thread.

The tests should pin each of these down. A server sends IM_IN2 with a "T" auto flag, and the auto-response value must come out as true. A server sends UPDATE_BUDDY2 with "F" for a name, and a sign-off must be reported. A chat message with a "T" whisper flag must count as a whisper. A buddy on the permit list must still be a buddy and still be on permit after the config is reloaded. Finally, a fake server that writes the sign-on frames one byte at a time, with pauses, must still produce a live connection.